ImageElement can end up holding a pixel grid that belongs to an old BitmapString. If the string is replaced while GetPixelArray is still parsing the previous one, that stale grid gets cached. Later calls then return pixels for the wrong image, with no sign that anything went wrong. After a reassignment, GetPixelArray should always reflect the current string.

Right now the BitmapString setter writes bitmapString and nulls the volatile pixelArray cache. GetPixelArray returns the cache if it is set. Otherwise it parses this.bitmapString via ImageHelper.ParsePixelArray and stores the result. The race is straightforward. A parse starts on the old string, the setter clears the cache mid-parse, and then the parser's store overwrites that null with the old grid. Volatile only orders the individual reads and writes; it cannot make "read string, parse, store" atomic with respect to "write string, clear". I'll add a private lock object and take it around both the setter's two writes and the parse-and-store. That way a setter either waits for the parse to finish and then clears its result, or it runs before the parse and the parse reads the new string. The fast path that returns a non-null cache outside the lock stays as it is.

The test should pin the race down. It builds a string with a long tail so the parse takes a while, starts GetPixelArray on another task, waits for that task to start plus a short sleep, and then sets BitmapString to "2". After the parse finishes, the first pixel must read 2.